The bytecode interpreter's stack-value code is cluttered with casts and parentheses that do nothing, which makes the numeric conversion paths harder to read and review. I want them cleaned out across these value types, with every conversion and arithmetic result staying exactly the same.

In this file three spots carry casts that add nothing. The stack push wraps `value.AsWrapper()` in a `(StackValue)` cast, though `AsWrapper` probably already returns a `StackValue`; I'll confirm its signature before dropping the cast. The unsigned conversion for doubles casts `result` to double before comparing it to 9.223372036854776E18, but that comparison promotes the operand to double anyway. `ToChar` goes through `ushort` before `char`, and a direct double-to-char cast should truncate and narrow to the same 16 bits. I'm not touching the 2^63 handling itself, and the rule that a BoolOperand lands on the stack as an Int32Value stays as it is.

The same cleanup applies to the Int64Value code: outer parentheses around constructor arguments, a redundant `System.` qualifier, and a `(ulong)((uint)...)` chain that can become a single `uint` cast. The risk is a silent change in meaning, so tests should pin down that 1e19 still converts to the unsigned value the comment describes, fractional and large doubles give the same chars, and the unsigned division, remainder and shift results are unchanged.